For the XLSX and XCSV temp-folder cases, the returned check-update folder path joins the general path straight onto the run folder name with no separator. The result is a malformed path like "D:\OutRun1\...". These paths should put a backslash between the two parts so they resolve to the intended folder.

In both cases, including cftempXCSVfolderName, the method builds the path the same way. It takes this.genPath and appends the last segment of path, which is everything after the final backslash once TrimStart strips the leading '\\'. Then it adds a backslash, CostantData.logFolderName, another backslash, and NamesContainer.checkUpdateFolder. The later parts are joined with "\\", but nothing is put between genPath and the run name. If genPath has no trailing backslash, the two merge into one wrong directory name. The fix is to add "\\" right after genPath in both branches. I keep the other separators as they are, because the two cases must keep building the same string.

One edge case: if genPath already ends in a backslash, the result gets a doubled separator. Windows usually tolerates that, but I should probably check how genPath is set. A test should pin the exact string for a path like "D:\Work\Run1" with a known genPath, for both cases.